TSignalBandpass's nested class reference bm has no shared static slot holding its single instance, unlike what callers need to reach the descriptor directly. This partial part also carries the unit-name, toolbox bitmap and toolbox-item attributes, which should be declared in only one place.

Today this partial part of TSignalBandpass carries three attributes: TUnitName naming "Zalveria.Signal.Single.SignalProcessing", ToolboxBitmap pointing at TSignalBandpass.bmp, and ToolboxItem(true). The nested bm, which derives from TSignalDemodulator.bk and links the type handle to its parent entry, has no static field for its instance. I am giving bm a public static field hf so the single descriptor has a fixed home. The same pattern applies to the sibling components, such as bs.hl, bn.hg and bo.hh. Each one gets its own uniquely named field rather than a slot shared through a base class, because each class reference is a distinct instance.

Dropping the attributes here is probably safe only if another partial part declares them. I still need to confirm that, or TSignalBandpass could lose its toolbox registration. In that sibling work I should also check that TSignalBandpassList's bitmap still refers to its own name; today it uses nameof(TSignalIncBufferList). A test should confirm that hf is set once the descriptor is created and that the toolbox attributes still resolve at runtime.